Updating a mobile device record corrupts or rejects its flag fields. When a device is modified, FEZ, FHT, FM and FSZ are not saved as given: "SI" comes back as "S", and an empty value makes the update fail outright. Reading a device back also fails when its phone number is empty in the database. Device updates should store these four fields exactly as set, including empty strings. Devices with no phone number should load without error, showing an empty number. The device maintenance screens and the sync server depend on round-tripping this data faithfully.

In the device DAO's update, each of the four flag parameters is built from disp.FEZ[0].ToString() and the same for FHT, FM and FSZ. That indexes the first character of the string. An empty string throws an index exception before the command even runs, and a multi-character value like "SI" is truncated to "S". Separately, the three lookup methods that fill a cDispositivos from the first DataTable row cast NumeroTelefono with (string), which throws an InvalidCastException when the column holds DBNull.

The first-character pattern looks copied from the general-parameters DAO. That DAO is moving toward pGenerales.FEZ[0].ToString() in the same change, inside its own length guards where they exist, so that convention probably suits those columns. It is wrong for devices, whose properties are whole strings the caller expects back unchanged. So in the device update I assign disp.FEZ, disp.FHT, disp.FM and disp.FSZ directly as parameter values. I don't add a length check that swaps in DBNull, because an empty string should stay an empty string on read-back. A null property still needs a look: it would pass a null Value to OleDb, and I'm leaving that path as it is here.

For NumeroTelefono I switch to calling ToString() on the row value. DBNull.ToString() yields an empty string, so a missing number loads as "" instead of crashing. That matches how SO and VersionSO are already read in the first lookup. I apply it in all three lookup methods so they behave the same. SOId and IdFichada keep their direct casts. I'm not widening this change to them, and whether those columns can be null still needs checking.

The tests should pin down a round trip. Modify a device with FEZ set to "" and FHT set to "SI", then read it back through BuscarByIdDispositivoMobil and expect exactly "" and "SI" along with the changed Nombre. A case with a device row whose NumeroTelefono is null, loaded through each lookup, would cover the read side.